The application-data path helpers in the AppDomain utilities are hard to read because of misleading or redundant local names. In the method that builds the AppData folder, the subproduct variable is named after one specific product (tools4revit) even though it holds whatever subproduct is configured or overridden. In GetFileNameInFolder, a variable called folderWithApp only copies the Folder argument, which suggests that an app folder gets appended when none does. Please clean these names up so they describe what the code really does. Behaviour, including the resulting paths and file names, must stay exactly the same.

The AppData path method reads the product name and the subproduct through ConfigAppDomain.GetValue, with resource strings as fallbacks. It then lets the "ApplicationData_SubProductD43_HACK" key replace the subproduct, joins the two parts with Path.Combine, and puts the result under applicationDataFolder. The local is called subProductD43_tools4revit, but nothing ties it to tools4revit. Its value comes from the resource default, a stored value, or the override key. A reader could easily think a fixed product is hard-wired there, so I rename it to subProductD43 to match productD43 and the resource key it comes from.

GetFileNameInFolder sets folderWithApp = Folder and uses that alias for the Directory.Exists check, for the base result string, and for both numbered-name loops. The method's own comment says Folder is used as given, with nothing from AppData or the product added, so the name folderWithApp suggests the opposite. The variable is never reassigned, so I remove it and use Folder everywhere it appeared. I prefer this to inventing a new name, because the alias adds nothing. The directory-creation block already reads from Folder through curFolde, so using the parameter everywhere keeps the method consistent.

Both edits are pure renames. In each spot the new name has the same value as the old one at the same moment, and the order of the override and of Path.Combine is unchanged. The joining stays as it is: the base result still uses string concatenation with a backslash, and the numbered names still use Path.Combine. Any difference between those two (for example, when Folder already ends in a separator) is the same before and after. I leave it alone because fixing it would change behaviour. The cleanup elsewhere, such as dropping ToString() calls on GetValue results, probably assumes GetValue already returns a string, which the override line here also relies on when it passes a string default and assigns the result to a string.

Tests should pin down that the folder method still returns applicationDataFolder combined with the product and subproduct, both when the override key is absent and when it is set. For GetFileNameInFolder, they should check that the returned path is Folder plus a backslash plus FileName, and that numbered names for existing files are still placed directly under Folder.